The context-menu commands on the project tree in the main window still go through an older set of helpers and navigator fields. The window has moved to the CAD viewport and the stope and hole layout controls, so these handlers no longer match the rest of the form. The affected commands are IREDES export, Datamine hole export, project save, grouping meshes, opening the isosurface form for a blast, and locking or unlocking rings and ring sets. Each should reach the current export, save and dialog paths again, and the CAD view and both layouts should refresh after every lock change.

The tree-node action handler in `Main` dispatches on `e.Action` for ring sets, projects, meshes, scenarios, blasts and rings. Today it calls `DoIredes`, `DoDatamine`, `DoSaveProjectToDatabase`, `SetupIsoSurfaceParameters` and `SelectMeshGroup(_globalSettings)`. It refreshes through `_cadNavigator`, `_ringNavigator` and `_holeNavigator`. The other parts of the partial class already work with `CadViewport`, `StopeLayoutControl_other` and `HoleLayoutControl`. The shared refresh helper now calls `CadViewport.Invalidate()` and `UpdateView()` on the two layout controls, and the toolbar isosurface button now builds `IsosurfaceForm(settings, viewport, blast)`. So this handler is the one place still on the old wiring, and the older names are probably gone or stale.

I'll point each command at its current counterpart and leave the dispatch itself alone. IREDES goes to `Global.Actions.IREDESActions`, with one entry point per kind of node. The ring set and scenario entry points take the settings. The ring entity entry point takes only the ring and the owner form, as `DoIredes(aRing, Me)` did. Datamine becomes `ExportHoles` with the same ID arguments as before. The ring case keeps passing `aRing.RingSet.ID`, as its comment says. Save becomes `SaveAs(False)`. I need to confirm that the `False` flag means the same thing in `SaveAs` as it did for the old database save, so the tree command does not start prompting for a new location.

For the isosurface command I'll set `Me.ActiveBlast = blasts(0)` before opening the form. That matches what the toolbar button does, and it drops the separate parameter setup call. I still need to check that setting `ActiveBlast` actually does whatever setup the form relies on. If it doesn't, a blast opened from the tree would start with different parameters than one opened from the toolbar. Only `blasts(0)` is used even when several blasts are selected, the same as now.

Mesh grouping moves to `SelectItemGroup`. It gets the selected meshes plus every `AegisMesh` in `_globalSettings.ActiveProject.CADMeshes`, filtered with `OfType`, so the dialog can offer the existing groups. The loop after `ShowDialog` must keep exiting before it changes any mesh when no group was chosen. I have to check how the new dialog reports a cancel or an empty choice, because that condition is easy to get wrong.

For lock and unlock on rings and ring sets, and the sync after the ring selection loop, the refresh becomes `CadViewport.Invalidate()` plus `UpdateView()` on both layout controls. One unlock comment says the CAD refresh exists so entity lock sets are rebuilt before bulk operations. I need to look at whether invalidating the viewport really re-reads lock state or only repaints. If it only repaints, the ring needs another way to resync its locks. The shared helper checks each control for `Nothing` first. These handlers don't, which is probably fine because they only run from a live tree, but it is worth a look.

Tests should cover the following:
- Each menu command on each node type reaches the matching export, save or dialog.
- Datamine on a ring exports with the ring set's ID.
- Locking or unlocking a ring or ring set updates the lock colours in both layouts and the CAD view.
- A bulk operation right after an unlock is not blocked.
- Cancelling the group dialog leaves every mesh's group unchanged.
- The isosurface form opened from a blast node behaves like the one opened from the toolbar.